EventBase declares every field of the shared in/out event record in one block, with no note that the numbered int and string values are generic slots. I want those common fields grouped and documented in their own place. Callers, mappings and serialization must not see any change.

Right now EventBase holds Id, AutoMAG_Task_Id, RailId, the IntValue and StringValue slots, State, Date, ErrorCode and ErrorMessage in one class. I'll make it a partial class and move AutoMAG_Task_Id, RailId, IntValue1, IntValue3, StringValue4, StringValue5, State, Date, ErrorCode and ErrorMessage into a second declaration in the same namespace. That declaration will carry a summary explaining the generic slots. I'm using a partial rather than a base class or subclass because that keeps the type identity and hierarchy the same. All members also stay virtual, which probably matters for proxying. The explicit "= 0" on AutoMAG_Task_Id can go, since a long already defaults to 0.

The remaining doc comment talks about State, ErrorCode and ErrorMessage being "above", and that wording still needs a look once they move. A test should check, by reflection, that the public property names, types and virtual flags are unchanged. It should also check that a new EventBase still has AutoMAG_Task_Id equal to 0.